When the report builder runs on a machine whose regional settings use a comma as the decimal separator, the generated RDLC gets sizes like "8,375in" or "0,02cm". The report viewer rejects or misreads these. Page, margin, column, textbox and style measurements should always come out with a period as the decimal separator, whatever the user's locale, so reports render the same everywhere.

In this file the footer textbox width comes from `txtWidth.ToString()` plus "in". The footer box that is sized to the content width uses `string.Format("{0}in", MaxPossibleContentWidth - 0.125)`. Both format a double with the current thread culture. On a German or French system, 8.375 becomes "8,375", and the RDL size string is no longer valid. The same pattern appears across the other RDLC builders: page width and height, margins, table Top, Left, Height and Width, column widths, and style padding, font size and border width. All of them have to be fixed together. Otherwise one stray comma still breaks the report.

I could set the thread culture to invariant around report generation. That would also change how user-visible data and expressions are formatted, so it is too broad. Instead I pass `CultureInfo.InvariantCulture` at each numeric-to-string call and add `using System.Globalization` where needed. Literal strings such as "0.0in" and "0.75in" need no change. The numeric values themselves stay the same; only the separator becomes fixed. Integer-valued sizes should look as they do now. A test should set the current culture to something like de-DE, build a report with a fractional content width such as 8.5, and assert that the footer width is "8.375in" with a period. Similar checks should cover the padding and margin strings.